The store hardcodes the default characters as raw ids 1 and 2 and the daily gift as a literal 200 coins. These magic numbers hide intent and are easy to get out of sync. The values should come from named, shared definitions, with behaviour unchanged.

Right now the store's initialisation looks up the default tickets for players A and B with FindCharacterTicket(1) and FindCharacterTicket(2), and grants both free. The daily gift path calls GainCoins(200) once TimeElapsedSinceGift().Days is above zero. Nothing at those call sites says which characters 1 and 2 are, and the gift amount lives only there. I'll use the named character ids (Ipsiloneddi and SecretaryODell in CharacterIds) and the per-day coin amount in Configuration, which probably already exist since nothing else needs to change. I still need to check that those names map to ids 1 and 2 and that COINS_RECEIVED_PER_DAY is 200, so behaviour stays identical.

The comment above GiftReceived(CoinsGained) mentions "200". It should refer to the amount generically so it can't drift. A test should pin that players A and B default to those two characters, both marked bought, and that a gift after a full day raises coins by the configured amount and passes it to GiftReceived.